After a tree node is selected, or after a window's save reloads a list, selecting or keeping the same list row leaves its side-panel card stale or empty. A name changed there should save and show in the row at once.

When a list row is selected, the detail form is rebuilt only if active_list_node differs from receiveNode in NodeCode, JSCounter or NodeType. This check exists so that keeping the same row selected does not reload the form. Selecting a tree node, though, runs CheckDetailForm, which saves or discards the detail form's data set, and then sets active_tree_node. It never clears active_list_node. So when the list returns with the same row focused, which is the usual case after a window's save reads the list again, the comparison sees no difference. The card is then not rebuilt, and edits made in it probably do not reach the row.

My fix is to set active_list_node to null right after the tree node is taken. I assume the branch before the else already rebuilds the form when active_list_node is null. That still needs a look. I prefer this to loosening the comparison, because a plain reselection should still be cheap. Tests should pin down two things: a rename in the stores' side panel shows in the row at once, and the row still focused after a window's save takes a name changed in its card.